The summon code needs to follow changes in its shared pure rules. The staff check must pass the extra condition that carrier eligibility now takes. The Tameable.Command patch must state its expected count explicitly. Shield absorption results and marker update decisions also need plain value forms, so they can be tested without the game running.

Today Staff treats an item as a summon carrier when SummonRules.Carrier gets two facts: the weapon family is Staff and the skill type is BloodMagic. Carrier now probably takes a third flag, and this call site has to supply it. For a real staff item in the game the answer is fixed, so I pass true rather than derive something. I still need to check what that parameter means inside Carrier, and whether any other caller has to pass false. The helper that rewrites the Tameable.Command call around CommandBirth also gets an explicit 1. My reading is that this is the number of call sites it must find, so a game update that changes the count fails loudly through the InvalidOperationException path. I need to confirm that against the helper's signature.

Next to SummonMarkerRules and the existing SummonShieldState I add two small value types. One is a three-way marker decision: poll, skip or clear. The other records whether a hit was absorbed and what pool is left. These let SummonMarkerRules and the shield timer rules return results without touching Unity objects. Tests should pin down the Carrier outcomes for staff against non-staff and blood magic against other skills. They should also cover that a hit which empties the shield pool reports the correct remainder.